The test for Job 4 (migrating a filing saved by an older version, VersionNo 0.9.0) only proves half the round trip. It checks that the filing's values become the XBRL instance written to the migration folder. It never checks that the new filing, started on FilingInformation's answers as an import, reads that instance back into the sheet. The test should cover the whole migration: the retail sales in the statement of income are exported, cleared, imported from the instance, and show up again in the same cell. Without that, a migrated filing could silently lose its data.

Today AnOlderFilingIsMigratedToAnInstanceOfItsValues starts a plain new filing. It sets the registration in Filinginformation E15, puts 1000 in Statementofincome E18, and types a branch "B01" into E10 for the value column. It then rewrites VersionNo to 0.9.0 in the MainSheet config and asserts that Instance.xml under Data/iFile2Temp/DM contains the 1000 as smp:Revenue. After that it stops. The import half of the migration, which ThisWorkbook runs at start through PriorYearData.ImportDataValuesFromInstance, goes untested.

I want the test to follow the values all the way back. I'll start the filing with the DomainPatch patch so E18 sits in a segment column for retail sales. That means the typed branch is no longer needed: no branch is given. After the export assertion I clear E18 and invoke ImportDataValuesFromInstance with false. It has to go through reflection, since PriorYearData is reached by name in the iFile.iFileCore.Classes namespace and created with a non-public constructor. The call must return true, and E18 must read "1000" again. Driving the whole IsImport startup of a second workbook would cover more, but it drags in the dialogs and file handling for little gain. Calling the import method directly on the same open workbook isolates what I care about: that the instance in the migration folder maps back to the same cell.

The risks are in the mapping. The segment context must resolve back to the DomainPatch column and not a default one. Value2 may come back as a double, so I compare through Convert.ToString against "1000". I rename the test to describe the round trip and keep host.Finish at the end. The test should pin down three things: the instance still contains the revenue, the import reports success, and the cleared cell is filled again.